In the derived site view, deleting a flow that is not the selected one leaves the deleted flow as the selection instead of keeping the user's actual selection. Opening the view can also build a fresh window even when a usable one already exists. Both should behave sensibly.

In the static method that shows the view, M_Instance.Close() is called only under some condition, and then a new DerivedSiteView is always constructed. If that condition doesn't hold, the existing window stays open and a second one replaces the reference, probably orphaning the first. If Close does run, it probably clears M_Instance through a closing handler; I still need to confirm that in the project. So I construct only when M_Instance is null and otherwise show and focus the existing instance. A case to check is a closed-but-not-nulled instance, because Show would then fail on a disposed form.

In the flow delete handler, the ternary sets m_SelectedFlow to null when the deleted flow is the selected one, which is right. Otherwise it assigns the deleted flow itself, so RefreshAll works from a dangling selection. The fix keeps m_SelectedFlow unchanged in that case. Tests should check two things: deleting an unselected flow preserves the prior selection, and reopening the view while it is open yields one window.